A squad in battle does not behave the way the hangar describes it. The hangar reckons a unit's vision as the highest among its parts and its range as the smallest, but in battle every stat is summed, so squads see and shoot farther than the player was shown. The fog should also follow a squad as it walks, so the player sees exactly the fields within sight of their squads where they now stand. The Focus button should bring the camera back to a squad placed after the match began, not only to one that existed at the start.

Today a unit builds its stats itself. After it initialises its UnitPartContainer, it loops over the part ids again, looks each one up in UnitPartsInterpeter, and adds health plus armour, attack, vision, range and speed. The hangar reckons the same unit through the container: summed health and armour, summed attack and speed, but the highest vision and the smallest range. So a unit with two parts ends up in battle with the sum of both parts' vision and range, and it sees and reaches farther than the card promised. I could change the loop to take a max and a min, but then the rule would live in two places and drift apart again. The container is already initialised on the line before, so I'll read HitPoints, Attack, Vision, Range and Speed from it and delete the loop. The unit's class summary then needs to say its stats are the ones the container reckons.

To pin this down, the placement test checks the first unit of the squad built from parts 1 and 2. The expected values are 36 health, 3 attack, 2 vision, 1 range and 3 speed. One tuple assertion makes the vision and range rule visible next to the sums.

A smaller vision changes the enemy-visibility test. The "far" field was six columns from the spawn, a distance chosen when sight was inflated. With vision now the highest part's value, the player's sight probably ends sooner, so I'll move "far" to five columns. It stays outside sight, and the start field can still be found more than four steps from it. I want to check that the test still finds a valid start field.

For sight, I'll write a helper that gathers the constructor, the harvester and the non-null entries of Armies. The null check matters because the army slots can be empty. For each of them it takes the fields within the squad's Vision of its CurrentField, removes duplicates, orders them by Index, and compares the result with the fields marked IsVisible. The walk test calls it once after the squad reaches its target. It then taps a field the squad can see that was not explored at the start of the match and calls the helper again. That second walk is the real check: sight must move with the squad into new ground and drop the fields it left behind. If the fog only refreshes on placement, this fails. I still need to look at where visibility is recomputed during a walk.

The Focus problem lies in FieldMapCamera.Start. It subscribes to ArmyChanged only when an army already exists, so a camera that starts before any squad is placed never hears about later ones, and Focus goes to a stale target. I'll make the subscription unconditional. OnArmyChanged probably has to cope with the army it is handed; I'll check that. The focus test gains a second part: place ArmyButton2, wait for the camera to settle on it, and pan with thirty frames of a moving touch until it is off the army. Then Focus must bring it back.

Alongside this, the neighbouring battle tests cover tapping an enemy while walking, the harvester picking the largest scrap pool over fuel, boost affecting only the player's own squad, and match-end cases. I'll keep this file's assertions limited to stats, sight and focus.